When the app runs embedded in a host process under Mono, the host cannot edit or delete model templates by id. The model list panel is hidden in host mode, so it never refreshes and never keeps a selection. Template editing and deletion should work the same embedded as standalone.

Today UpdateModelListView rebuilds ModelListView only while the list is visible, and otherwise returns false without touching it. In host mode (Common.IsOpenedByProcess) the panel stays hidden for good, yet the host still finds templates by id through this list. So the items go stale or stay empty, and the lookup fails. I'll let the rebuild run when the list is visible or when we are opened by a process. A standalone start keeps the old early return, and the doc comment needs to say so. Another option is to look templates up in the database directly, but the existing delete path depends on a selected list item, so I'd rather fill the list.

There is a second snag. Mono keeps no ListView selection until the control has a window, and a panel hidden from the start never gets one. In the delete-by-id BeginInvoke, before foreachListView and btnModelDelete_Click, I'll read ModelListView.Handle to force the handle to be created. A test should drive delete-by-id in host mode under Mono and check that the right template is gone. It should also check that a standalone start with the list hidden still returns false.